In arrow mode, the numSegmentsPerCorner argument to SetArrowMode does not control how many segments each rounded corner of the start and end shapes gets. Passing a segment count should set per-corner smoothness on both shapes, so that corner resolution can be tuned as callers expect.

Right now SetArrowMode writes numSegmentsPerCorner into numShapePoints on both initialShape and finalShape, and then calls SetArrow on each. Judging by the name, numShapePoints is probably a total or derived point count, not a per-corner segment count. If so, the value lands on the wrong property and the rounded corners probably never get the resolution the caller asks for. The fix is to assign the argument to numSegmentsPerCorner on each shape. That field name matches the parameter and what it means. I want it set before SetArrow runs, as the current assignments already are, because SetArrow probably builds the geometry from it.

I will not convert the per-corner value into a total point count here. That would mean repeating the shape's own point-count logic in this method. It is better to let the shape work out its points from the per-corner setting. Both shapes need the same change so the blend between them still lines up point for point. I should check whether numShapePoints is still read anywhere or is now computed.

A test should call SetArrowMode with different segment counts and check that each shape's numSegmentsPerCorner equals the argument. It should also check that the initial and final shapes end up with matching point counts.